Several game tests, including the laboratory research test, open an entity's UI panel by calling the UI manager directly with a hard-coded addressable path. That skips the path a player actually takes, hovering the object and waiting for the popup. The tests should open panels the way a player does, so they catch breakage in the hover and popup flow. The laboratory test must also stay reliable.

Right now the laboratory test looks up the kit's spawned GameObject through AssetManager.GetSpawnedObject and the MonoPrefabState spawn index. It then calls UIManager.ShowEntityPanel with a new AssetReference("UI/LaboratoryKitPanel") and casts the result. The marketing and production tests do similar direct setups, and the production test even instantiates the panel through Addressables and parents it by hand. The selling test already does the realistic thing: it finds the MonoPrefabPopupTrigger whose entity matches, calls OnHover(true), and waits up to 120 frames for the panel. I'll lift that into a shared StartedGame.Hover<T> constrained to EntityUIPanel. Then every test, this one included, goes through the trigger. A panel prefab renamed or rewired in the trigger would then fail the tests instead of passing silently. The lab test no longer needs the AddressableAssets import.

Opening the panel through the real trigger means the popup and its timing now matter. Later in this test, after the research is chosen, the test fetches the TimePanel and presses fast-forward twice. The time panel probably needs a couple of frames to show time running again before those button presses take effect. So I'll add StartedGame.Frames(2) before the presses. The test should still pin down that the kit's MultiPhaseEquipment item is IndustrialTech and that the tech unlocks within the 500-frame wait. Hover relies on a single matching trigger, so a duplicate or missing one fails loudly.